Two comments in the socket receive code in the RCRSClient namespace have typos. One says "begin listing on socket", and the callback comment says "Called when on the reveive thread". They should read correctly so that anyone maintaining the async receive path isn't confused about what the code does.

The comment above the `BeginReceive` call on `this.mSocket` says "listing", but the call starts an asynchronous receive, so the word should be "listening". The comment on `DataReceiveCallback` says "Called when on the reveive thread". That phrase is garbled and also misspells "receive". It should simply say the callback is called on the receive thread and is async. Both are misleading wording only. The code itself, including the `AsyncCallback` wiring and the `SocketStateObject` setup, is correct.

I am changing only the comment text and keeping the existing indentation of each line, which mixes tabs and spaces in this file, so whitespace does not churn. I am not touching behaviour, identifiers or the callback signature, so nothing else needs updating and no test applies. A build that still compiles is the only check needed.